A gold pack's contents have nowhere to be shown. Its popup builds a list of rewards and hands it, along with the pack, to the cash shop sale cell, but that cell only knows how to lay out sale groups as pages. The cell should be able to show the pack's title and one line per item it gives.

Today the sale cell is set up from a CashShopSaleGroup. It fills a page view and a page indicator with sales and passes the available width on to UpdateAvailableWidth. The popup code elsewhere wraps each of goldPack.Content in a RewardReceived and then calls _content.Setup(goldPack, rewards).OnClick(...). No overload takes a GoldPackItem and a List<RewardReceived>, so the call does not compile. The overload also has to return the cell so that OnClick can be chained onto it.

I am adding a Setup overload rather than a separate view, so the popup can reuse the cell it already has. It empties the pages with SetPageCount(0) and ClearPages(), so nothing is left over from an earlier group. It then adds a title label and one Label per item, using RichTextDisplayName(showAmount: true). The title is goldPack.Product?.metadata.localizedTitle. When the store product is null, the title falls back to IapItem.HighriseId. A test should cover that fallback and check that a reward with several items yields several lines.